The object's squash-with-speed effect is wrong. It shrinks toward 70% of its original size far too early, so it looks fully squashed at modest speeds. The shrink should grow in proportion to actual speed and reach its full amount only near the maximum velocity.

In the update, after velocity eases toward targetVelocity, localScale x and y are each lerped from originalScale toward originalScale × 0.7. The lerp factor is velocity.sqrMagnitude / maxVelocity. maxVelocity is presumably a speed, so this divides a squared speed by a plain one and the units don't match. For a maximum above 1, the ratio reaches 1 at about the square root of maxVelocity. Mathf.Lerp clamps t, so the scale saturates well before top speed, and the response is quadratic rather than linear. Using velocity.magnitude keeps the units consistent. I considered squaring maxVelocity instead, but that keeps the curve quadratic, and I want a linear squash.

The z component still carries over unchanged. Speeds above maxVelocity still clamp at 0.7 through Lerp. A zero maxVelocity would still divide by zero, which probably needs a look elsewhere. A test should pin down that the x and y scale come out at about 0.85 of originalScale when speed is half of maxVelocity.